The stock item line of a voucher cannot yet carry everything the rest of the entities now expect: its VAT tax classification, the ledger and reference it belongs to, any additional cost, and a direct view of its accounting lines through the shared interface. The line should hold these so vouchers can use and save them.

Today ToStockItem copies both the name and the ID from ItemAccount into StockItemName and StockItemID. The interface IInventoryAllocation is gaining a Taxclassification property, so this class must implement it or it will not compile. Other code also probably reads the line's ledger, reference, reference allocation and additional cost, and expects the accounting lines as an IAccountingAllocations. I am dropping the StockItemID copy from ToStockItem so it only takes the name. Whether anything still depends on StockItemID being filled there needs a look before I finish.

I am exposing the accounting lines as a read-only property that returns the same List_AccountingAllocations, not a copy, so callers edit the real list. VatClassification is a read-only alias of Taxclassification, so the two cannot differ. A test should check that ToStockItem does nothing when ItemAccount is Nothing and otherwise sets only the name. It should also check that changing Taxclassification shows up in VatClassification, and that AccountingAllocations is the same list instance.